The launcher creates Process objects when it looks up screen processes, either to kill one or to check which PIDs are still live, and it never releases them. Over a long session this leaks OS handles. Each lookup should clean up after itself.

In two places the launcher calls Process.GetProcessById and just lets the object go. One path kills the process for ActiveScreen.intProcessId. The other checks whether a PID belongs to something other than "acuthin" and, if so, appends it to pidToUpdate. Process wraps a native handle, and these objects are never disposed, so every call leaves a handle open until the finalizer eventually runs. These checks probably run often, so the handle count keeps growing.

The fix is to wrap each lookup in a using block so Dispose runs as soon as the check or the Kill finishes. I'm not caching the Process objects, because the PIDs change and a cached handle could point at a stale process. The logic inside each block stays as it is. The null check is redundant, since GetProcessById throws rather than returning null, but it does no harm. Exceptions are still caught by the existing try blocks, and using still disposes on the exception path. A test should confirm that the process handle count stays flat across repeated calls.